The Merlin exchange popup opens without telling the player how much they will get, and the buy request does not clearly say how many pieces are being exchanged. The popup should start at one piece and show its 50-coin value, and the request should carry an amount of 1.

Today, pressing exchange on a slot opens a MerlinExchangePopup, and the test only checks that the popup exists. Pressing exchange in the popup sends a Merlin:buy request with shopId 91701, and after that the store's _labelMerlinCoinCount reaches 450. The popup itself gives the player no coin figure before they confirm, and the test never looks at how many pieces the request asks for. The popup should default to a quantity of one and show the coins that one piece is worth in its own _labelMerlinCoinCount label. The buy request should include an explicit amount field taken from that quantity, so the server is not left to assume it.

The popup probably needs a quantity field that starts at 1. Its label should show 50 times the quantity, and the quantity should go into the Merlin:buy payload. Where the 50-per-piece value comes from in the slot or shop data still needs a look. If the popup lets the player raise the quantity, the label should update to match. The test should check that the popup label reads "50" on open and that the last Merlin:buy carries amount "1" as well as shopId 91701, while keeping the existing 450 store-label check.